Nothing checks the flower book's goal flow from start to end. When picking a flower brings its count up to a goal, the flower's page should send that goal to the server exactly once. The server should keep it, and the save should mark it as seen, so that neither the flower nor the book shows as new. If the server cannot be reached, the page should say the request failed and leave the goal unseen, so it can be sent later. This path touches picking, the book, the network and saving, and it can break quietly. It needs a test that drives it the way a player would.

The existing tests in this class open a flower's page and check its name text, its count text and `IsNewFlowerOnDictionary`. None of them reaches a goal, talks to the server about it, or checks what lands in the save. The goal state is exposed through `FlowerBedController.I.GetFlowerAchieveStateList`. The answer to a page's goals probably comes back in the fish book's accept dialog, "DialogFishingAchieveAccept", which has an "AchieveAccept" group and an "AchieveNetworkError" group. That gives the test something visible to wait on.

I want the test to go through the scene rather than call controller methods directly, because the bug-prone part is how picking, the book's new mark, the page's request and saving fit together. The setup builds a save past the tutorials at level 25. The pink rose has a count of 2 in both `flowerRecord` and `flowerDictionary`. There is a flower book at 12,8 and a flower bed at 16,8 holding a rose planted at time 1, so it should be ripe. One tap on the bed brings the count to 3, which is the table's first goal. Right after the pick, the state list should read 1,0 (reached, unseen), and the book's "NewMark" should be active again. A speech bubble probably follows the pick, so I end it before tapping the book.

The failure path comes first. I stop `m_Server` and tap the rose's row, then step until the error group shows. After that the list must still be 1,0 and the rose must still be new. This pins down that a failed request does not mark the goal seen, which would otherwise lose it for good.

Then I start the server again and reopen the page. Reopening means closing the accept dialog and the detail dialog without animation, stepping a few frames, and tapping the row; I put that in a small helper because I need it twice. I step until the accept group shows. I then check the server's store for this user: `flowerGoals` under the rose's ObjectId should hold 3,0. After `GameController.SaveAll`, I deserialize "savedata_common" from PlayerPrefs and check that `isAchieveClearedList` is 2,0, which means seen. The rose should no longer be new and the book's mark should be off. Reading the saved JSON, and not only the live model, is what proves the seen state survives a restart.

The last check is that reopening the page sends nothing. There is nothing positive to wait for, so I step the engine for about a second of wall-clock time with short sleeps. That needs `System.Diagnostics` for the Stopwatch and `System.Threading` for Sleep. Afterwards I assert that the accept dialog is not open and that the detail dialog is still forefront in the `DialogManager`. A fixed window cannot strictly prove that no request is ever sent. Still, the earlier steps show the answer normally arrives within a `StepUntil`, so one second should be enough to catch a repeat send.

I also call `ForgetServerClock` and `NewDevice` at the start, so that state from other tests does not leak in. No production code changes here. If the test fails, the flow itself is what needs a look, and the test should not be bent to fit it.